The parts-list column definitions for Längsmarkierung, Piktogramm and Quermarkierung mix up their two name fields. The label a user edits and saves comes back in the other field the next time the list is built. The data's attribute name lands in the field the user edits. So saved column labels appear not to stick, and the data's names show up where the user's own wording should be. Each row's shown label should come from the user's settings, and its description should come from the parts-list data. Then a save followed by a reload returns exactly what was saved.

Each of the three builders returns the same five rows in a fixed order: Name, Oberflaeche, Materialdicke, Flaeche, Menge. They build them from STLDefinition_Laengsmarkierung, STLDefinition_Pictogram and STLDefinition_Quermarkierung. Today every builder fills DisplayName from the PartsList_Data member, such as data.Attribut_Name or data.Attribut_Dicke. It fills DescriptionName from the matching Properties.Settings.Default.Attribut_* value. Drawing, DecimalPlace and IsDecimalPlace already come from settings and fixed values, and they are fine.

The write-back routine below the Längsmarkierung builder is documented as storing each row's DisplayName into the Attribut_* setting that matches its InternalName. Its summary even states that GetTextDefinitionList reads that value back into DescriptionName. That is the mismatch. A label the user types ends up in settings, and on reload it surfaces in the other field. DisplayName, which the user edits, is overwritten by the data's attribute name. The round trip is not stable, and every save carries the previous data value back into the settings.

I could instead change the write-back to persist DescriptionName. But the user-editable, persisted label is meant to be the display text. The data object holds the per-list descriptions, which are not user preferences. Keeping the write-back as documented and swapping the two sources in the builders makes settings the single home for display labels. It also leaves data in charge of descriptions. I have to make the swap in all three builders, because they share the same layout and the same fault. I also correct the two doc summaries: the builder's summary should say DescriptionName comes from data, and the write-back's summary should say the value is read back into DisplayName. The builders for Pictogram and Quermarkierung probably have their own write-back routines, and those still need a look to confirm they also write DisplayName. If one of them writes DescriptionName, the swap would break it.

The Materialdicke row is the irregular one. The data member is Attribut_Dicke, but the InternalName and the settings keys use Materialdicke. After the swap, DisplayName reads Settings.Default.Attribut_Materialdicke and DescriptionName reads data.Attribut_Dicke. I need to keep that pairing correct in all three places. The null-data contract in the summary has to hold as well. The first access to data now comes on the DescriptionName assignment of the Name row rather than on the DisplayName assignment. That is still before the first templist.Add, so a null data still throws before any row is added. The IsDecimalPlace flags stay as they are: false for Name and Oberflaeche, true for the three quantity rows.

A test should set known Attribut_* settings and a PartsList_Data with distinct values. It should then check, for each builder, that DisplayName equals the setting and DescriptionName equals the data member, row by row and in order. The Materialdicke row needs its own check against data.Attribut_Dicke. A second test should change DisplayName on the rows, run the write-back and rebuild. It should confirm the new labels come back in DisplayName while DescriptionName still reflects the data. Saving is left to the caller, so the test only needs the in-memory Settings.Default and should not depend on a call to Save. A third test should pass null data and confirm that it throws.